The ads manager can only keep modules of the non-generic AdsModule type, so a module built on AdsModule&lt;T&gt; probably cannot register and never gets the banner, interstitial or reward calls. Both kinds of module should be reachable through the manager, in list order.

AdsManager keeps a static List&lt;AdsModule&gt; Modules and passes each call on to every module in it, doing nothing when it is empty. The generic AdsModule&lt;T&gt; probably does not derive from AdsModule, so it has no place in that list. Forcing one to inherit from the other would mean reworking base classes; at least one module already overrides Awake from its own base. A small interface covering what the manager uses (OnRewarded, ShowBanner, HideBanner, ShowInters, ShowReward) lets both keep their hierarchy, and Modules becomes a list of that interface.

OnRewarded is a public UnityEvent field in both classes, and an interface cannot require a field. So each class gets an explicit read-only property that returns the field, and the serialized field stays untouched. Both class declarations must list the interface. The registration in Awake and the removal in OnDestroy, and anything else that reads Modules as AdsModule, still need a look. A test should register one module of each kind, check that every call reaches both in list order and that OnRewarded is reachable through the list, and clear Modules between tests.